Several identifiers in the burner app carry misspellings. Examples are the model's chip-selection method `changeSelectShip`, which should be about a chip, and a timer flag spelled "Purse" where "Pause" is meant. These names mislead readers and anyone writing tests or callers against the model. The names should say what they mean. Behaviour should stay exactly as it is.

The model exposes `changeSelectShip`, and both the form's chip-select handler and many test fixtures call it to switch the current chip. "Ship" is plainly a typo for "chip". The form also has `timerPurseFlag`/`TimerPurseFlag`, where "Pause" is meant, which gates `connectTimer_Tick`. Its delegate fields are named confusingly as `mOnDeviceNotifyMsgDelegate` (static) and `mDelegateOnNotifyMsg`. The device-enumeration locals `ref64dVID`, `ref64dPID` and `ref64dBootPID` have unclear names. I'm doing a straight rename rather than adding an alias that keeps the old name. An alias would leave the typo in the public surface and invite new callers to use it.

Renaming `changeSelectShip` to `changeSelectChip` means every call site must move with it: the form handler and each test that selects a chip, such as the project save/load test. Any other references in the model or elsewhere still need a look. The delegate renames need care. The static field becomes `mOnAsyncDeviceNotifyMsgDelegate`, which frees its old name `mOnDeviceNotifyMsgDelegate` for the instance field, so every use of both fields must be checked. No new test is needed. The existing tests compiling and passing against `changeSelectChip` pin down that behaviour is unchanged.